In the layer that draws the bad-frame marker, the flag returned by the CheckBadFrame callback is held in a local named `ff`. The name says nothing, so readers must trace the callback to learn what it means. The local should have a name that states its purpose, and drawing must not change.

When `_showBadFrame` is set, this drawing block starts a local boolean `ff` at false. It passes that local as an out argument to `CheckBadFrame` if a handler is attached. Then it branches on `ff == true`: it fills the rectangle with the fore colour and switches the brush to black for the X, or it draws only the X in the fore colour. The nearby comments already explain that a rejected frame gets the filled box, but `ff` itself hints at none of that. I'll rename it to `isBadFrame`, which follows the usual boolean predicate style and matches both the callback's name and the comments.

The rename covers all three uses: the declaration, the out argument, and the condition. Everything else stays the same, including the false default when no handler is attached and the rectangle and brush logic. I'm keeping the redundant `== true` comparison so that only the name changes. The name is local, so no other code is affected. No new test is needed, and existing rendering checks should still pass.